In the security management managers, the Read methods copy the service result back into the caller's object by packing several property assignments onto one line. This is hard to scan and review, and hard to match against the DTO's fields. Each assignment should sit on its own line, with behaviour unchanged.

In the office manager's read method, the result of the anonymous "Read" call on IRepositoryOfficeService goes through MapSecurityDataType.Map. Then OfficeID, Name, OfficeRef, IsActive and IsMain are copied onto officeId across two crowded lines. The rule, role, operation, task and scope managers pack their copy-backs the same way. When several statements share a line, it is easy to miss a property, and a diff that adds or drops one field becomes noisy.

I'll put one assignment per line and keep the order and the set of properties exactly as they are, so the behaviour is the same. That includes the SetOperations call in the task manager. A helper or mapper method that copies between instances would also remove the duplication, but it would widen the change beyond formatting, so I'm leaving that out. Since nothing functional moves, the existing read tests should still pass. At most, a check that every field the office read returns ends up on officeId would lock in the copy-back.